Two public method names in the calibration code are misspelled, and everyone who reads or calls them trips over it. The UI method that marks failed calibration steps in red is called SetCalibrationLoadereErrors. The angle helpers are called GetCLockwiseMiddleAngle1024 and GetCLockwiseMiddleAngle4096, with a stray capital L. Please give them correctly spelled names everywhere, including every caller and the tests. Calibration behaviour must stay exactly as it is.

The grip device class calls _UI.SetCalibrationLoadereErrors with 1 or 2 when a calibration phase fails. It does this through Dispatcher.UIThread.InvokeAsync, after setting _thread_calibration_run to false. It also centres X and Y with AngleHelper.GetCLockwiseMiddleAngle1024(min, max) and then computes the offsets. The base device class follows the same pattern with the 4096 variant. Both UI calibration classes, base and grip, define SetCalibrationLoadereErrors. The fix is a pure rename: SetCalibrationLoaderErrors, GetClockwiseMiddleAngle1024 and GetClockwiseMiddleAngle4096. Method bodies, arguments and the error indices passed stay the same.

I could add the new names and keep the old ones as forwarding aliases. These are internal helpers, though, and keeping both spellings would preserve the confusion, so I'll rename them outright. I considered also renaming the neighbouring GetClockWiseAngleDiffFromTo* helpers, which capitalise "Wise" differently. I'll leave them alone to keep this change focused. Every call site has to move at the same moment, or the build breaks. That means the grip and base device classes, both UI calibration classes, AngleHelper, and the RulesTests assertion that expects 2 for the 4096 middle angle of (4000, 100). I still need to search for any other callers, such as other device or UI files. The existing test already pins the 4096 middle-angle result, so after renaming it confirms that result is unchanged.